The test files' header and per-test comments are full of internal bookkeeping tags. The store, depot, gem, frame and friend-invite tests are one example. Comments begin with tags such as "B8:", "B5:", "B10:", "B12/B20:" and "B17:", and file headers mention grouping labels like "group xgame-hall, third part". These labels mean nothing to someone reading the tests, and they will drift as the work is regrouped. The comments should just say what each test checks and what behaviour it pins down, with all the tracking labels gone. No test behaviour should change.

Each test in this file carries a comment saying what it checks. Most of these comments open with a tag, such as "B8:" on the depot sale, depot pages and box-opening tests, "B5:" on the store-window and price-icon tests, "B10:" on the gem attribute test, "B12/B20:" on the scanned-friend and invite test, and "B17:" on the online gift entry test. The file header also describes the tests as belonging to "group xgame-hall, third part". None of this helps a reader understand the behaviour. It only refers to some outside grouping of the work, and that grouping is not explained anywhere in the tests themselves.

The cleanup is purely textual. I strip each leading tag and capitalise the sentence that follows, so "B8: selling from the depot only asks" becomes "Selling from the depot only asks". For the header, I drop the parenthetical group phrase and keep the sentence about requests going out through HallRequest and only the server's answers, passed to HallRequest.Dispatch, changing the panels. That sentence is the real contract the whole file tests, so it must survive intact.

I could replace the tags with something descriptive, like the feature name, but the test method names already do that job, for example DepotSaleTakesItemsOutOnlyOnTheServersAnswer. A second label in the comment would just duplicate the method name. Moving the tags into xUnit traits would keep the grouping, but nobody filters by these labels, so that adds machinery for no benefit. Deleting the tags is the smallest change that leaves the comments readable.

The same kind of labels turn up across the other test files, so I fix them all together instead of leaving a mix of styles. The labels include "issue 6", "issue 7", "second helper", "third data helper", "closA", "closD", "group outRoom", "the UIManager closure", "the interface manager's closure", "ui3 helper" and per-test tags like "B3:", "B6:", "B7:", "B13:", "B22 (G16):", "C7:", "C10:" and "C15:". Where a header only explained how the panels "came into the build", I rewrite it to say which panels are under test. Cross-references to other test classes, such as JobsMatchFiveRoomTests and JobsMatchTeamSwapTests, are useful navigation, so they stay.

The edge cases are about meaning, not code. Some comments carry real content next to a tag. The price-icon comment names BPT_COIN, BPT_DRAMOND and BPT_DRAGONCRYSTAL, and the online gift comment names page "0003". The strip must leave those names and values alone, because they document real rules. I also avoid rewording any assertion text or identifiers. The spelling "BPT_DRAMOND" may be a real constant name, so it stays as written. Comment lines that wrap must still read as one sentence once the tag is gone.

No production code changes and no assertions change, so the existing tests should keep passing exactly as they do now. That makes the build and test run the only real check. The test count should be unchanged and every test should still be green. Afterwards I will search the test sources for leftover patterns like a capital letter plus digits followed by a colon at the start of a comment, or words like "closure", "issue" and "helper" in headers, to confirm nothing was missed.